The movement motor never turns the AI to face the point it is asked to look at. It should rotate toward that point at its turn speed, stay level instead of tilting toward a point above or below it, and report whether it is still turning. After a turn is stopped, the AI should keep whatever facing it had reached.

Today Update only refreshes distanceToDestination, so calling rotateTo has no visible effect. It probably just records the look target and sets enableRotate, but nothing reads them each frame. I'll add the turn to Update while enableRotate is true. The target direction takes the look point with its height replaced by the AI's own position.y, so the facing stays level. I step it with Vector3.RotateTowards by turnSpeed * Time.deltaTime and apply it through Quaternion.LookRotation. isRotating is true while the angle still left is more than one step, converted to degrees with Rad2Deg, so it turns false once the AI is within a step of the target. stopRotating has to clear isRotating as well as enableRotate, or the flag would stay stuck at true after an early stop.

The motor test should turn toward a point that is off to the side and raised, then check that forward ends up level along -x and that isRotating is false. It should then start a new turn, step once, check that isRotating is true, call stopRotating, and confirm that forward stays unchanged over later frames.